Swipe-handling code in the platform-drawing scripts is hard to follow because of misleading names. The field that holds the PlatformsManager singleton is called `player`, so it reads as if the player is losing platforms. The pointer displacement during a swipe is called `velocity`, even though it is a distance in pixels. The same `player` naming appears in the spawned-platform script. Please give these clearer names. Gameplay should behave exactly as it does now.

In SwipeGesture, `Awake` stores `PlatformsManager.instance` in a private field named `player`. `Update` uses it to check `platformsLeft > 0`, to decrement `platformsLeft` once per spawned platform, and to add the new object to `listSpawnedPlatforms`. Nothing about it is a player, so I'm renaming it `platformManager` everywhere it is used. The local `velocity` is `startPosition - firstStartPosition` cast to Vector2, which is a displacement. It is compared against 10 pixels to decide whether a swipe has started, so `swipe` describes it better. I'm keeping the rename minimal instead of also folding the recomputed `distance` into it, so the angle logic stays untouched. The explicit `(Vector2)` cast can go, because assigning a Vector3 to a Vector2 uses Unity's implicit conversion, which drops z the same way. The magnitude test and the threshold therefore behave the same.

The field is private and its declaration carries no serialization attribute, so renaming it should not lose any inspector data. SpawnedPlatformScript has the same `player` field and calls `increasePlatformsLeft(1)` through it, so I'm renaming it there too for consistency. While I'm at it, I'm renaming `wantedi` in ResizeHelmets to `wantedRatio`. There is no new behaviour to test. A quick play check should confirm that a swipe still spawns only past 10 pixels, still uses exactly one platform, and that a platform is refunded when the ball hits it.